The Rotate orientation does not turn an image today: it only swaps the axes (a transpose), so a real quarter turn clockwise has to be asked for as Rotate plus a horizontal flip. That is surprising for anyone choosing an orientation by name. Rotate should mean a quarter turn clockwise, with any flip bits applied before the turn. Each region's pixels and placement should follow, and so should the post-process's RotatedClockwise option.

Right now the class comment on OrientationCorrectionDataProcess says the transpose bit swaps the axes first and the flip bits then mirror the result. So Rotate calls Transpose with no mirroring, and RotateFlipH is what actually turns a region clockwise. The orientation post-process follows the same rule. Asking for a clockwise turn there means RotatedClockwise | FlippedHorizontally, which is recorded as RotateFlipH and as "FlippedHorizontally, RotatedClockwise" in the history. I want to change what the bits mean instead of papering over the name in the post-process, because ImageOrientation.Rotate itself promises a turn. With the new rule (flips first, then a quarter turn clockwise), the four rotating cases remap onto the existing Transpose flags. Rotate becomes transpose plus horizontal mirror, RotateFlipH uses both mirrors, RotateFlipV is the plain transpose, and RotateFlipHV uses the vertical mirror, which is a counter-clockwise quarter turn.

The region geometry in GetOutputSensorFormat has to change to match. A region is flipped within the current sensor extent, then turned so that its new x comes from height − y − regionHeight, with width, height and binning swapped. How orientations combine ("current followed by applied") probably needs a look under the new semantics. The tests should pin down this. On a 3×2 region holding 1..6, Rotate must give 4,1,5,2,6,3, and each flipped variant must give the expected permutation. The post-process and live-route tests should use plain Rotate and RotatedClockwise.